Loading a saved database-command store should give back only command models and the plain values they hold. Today, any serializable type found in the stream is restored. A stream holding anything else should be refused with a SerializationException before that object is built. A store whose file does not exist yet should load as an empty list. Tests should cover both cases.

DBCommandBLL's Deserialize probably hands its stream to a BinaryFormatter with no limit on which types it may build. Whatever the file names gets constructed, and only afterwards does anything look at it. Checking the result after the call is too late, because the objects already exist. So I mean to give the formatter a binder that names the allowed types: subclasses of the command base class, enums such as the parameter types, primitives, string, decimal and DateTime. Arrays are judged by their element type, so a SqlDbType[] still loads. FileCommandBLL wants the same rule with its own base class, so the binder takes the model type as a parameter.

The test has two parts. First, a DBCommandBLL pointed at a fresh temp path should deserialize to an empty list, and the file is deleted in a finally block. Second, I build a stream holding a NotACommand and pass it to Deserialize(Stream). I use Assert.Throws rather than ThrowsAny, so the exception must be exactly SerializationException. NotACommand is public, nested and [Serializable], so the FileCommand tests can reuse it.